The maintenance event a new zoo is given at its start cannot be relied on to be played through. When a fresh event starts, its score resets, but it is never given its own end date, so it is probably not open to join for its full duration. A fresh event should stay open for the duration its archetype sets, and a resumed event should keep the end date it already had. We also want an end-to-end test of the whole flow: play the event, claim its reward, and claim the achievement it completes.

Today `StartEvent` checks `MissionManager.EventOnCourse`. When the flag is false, the event is fresh: the stored event score in PlayerPrefs is set to zero and saved. When the flag is true, the event is resumed and keeps its score. The flag is cleared afterwards. Neither branch touches the instance's `DateToEnd`. A fresh event therefore keeps whatever end date the mission instance already carried. That is probably a default, or a value set when the mission was handed out, not one measured from when the event actually begins. This is most likely why the event from the zoo's start is not reliably open to join.

The fix belongs in the same fresh-event branch that resets the score. There I set `currentEvent.DateToEnd` to `TimeSpanGame.Now()` plus the archetype's `EventDuration` in seconds. I considered setting the end date when the mission instance is created. The event window really opens when the event starts, though, and `StartEvent` already separates fresh from resumed, so the decision stays in one place. Setting it in both branches would be wrong: every resume would push the deadline out again. A resumed event has to keep its stored end date just as it keeps its stored score. I use `TimeSpanGame.Now()` rather than the wall clock so the date follows the game's own time source, which the test host probably drives. I also update the comment above the branch so it describes the end-date behaviour as well as the score.

Some things still need a look. I should check that nothing else overwrites `DateToEnd` after `StartEvent` runs for a fresh event. I should also check that the save path persists the new date, so that a later resume sees it.

The test should exercise the flow the way a player does. Starting past the daily reward, it waits until `Event_Maintenance_001` is among the active missions. It then opens `ScreenControllerEvent` from `_buttonEvent` and checks that the title and coin reward come from the archetype. It taps `_joinButton` until the screen closes, then taps the spawned `Ev_Maintenance(Clone)` litter until `ScreenControllerEventCompleted` appears. On that screen it checks the accomplished text and the third star (`_starsOn2`). After `_claimButton` it asserts that XP, coins and food each rose by exactly the event reward over a snapshot taken at the start. It also asserts that the mission is gone from the active list and that `ZooEventStateInfo.CurrentEvent` is null.

Finally, the test covers `Mission_Achievement_002`, which the first event completes. On the achievements screen its title shows, and claiming it adds its premium-coin reward. The claim button then disappears, and `GetMissionInstanceByArchetype` returns null for it. A small helper checks `CompletedMissions` under the archetype's mission type for its id, so the test waits on the stored state rather than on the UI alone.